The expedition continue window has nothing that fills its list of heroes to revive. Before the player moves on, it should show each hero from their own expedition team who has fallen, so they can pick one to bring back. Heroes who are alive, and empty team places, should not appear.

The continue window already has a revival slot list and a check for whether it holds anything. It also has ClearActorSlotList and AddActorSlotList. Nothing fills the actor slots from the expedition team, so the window cannot show anyone to revive. The team lives on the expedition battle handle as myTeamData.actorList, a list of BattleActorData. I fetch the handle through BattleHandle.GetBattleHandler with GDE_MapType.Expedition and cast it, the same way the result window and the expedition window fetch it.

I clear the slots first, so that opening the window again does not pile up old entries. Then I walk the team list and keep only the entries that pass both IsValidActor and IsDeadActor. This leaves out empty places and living heroes. AddActorSlotList takes the actor's data rather than the battle entry, so I look each one up through ActorDataMgr by actorSerial. The caller that runs this on open probably still needs to be wired up. A test should cover these cases: a team with mixed alive and dead heroes shows only the dead ones; an all-alive team shows nothing; calling it twice does not duplicate slots.